When an old password is wrong, the API answers "旧密码输入错误". The same answer probably also comes back when an edit points at a record that does not exist, such as editing a missing import rule, and there it misleads. The message should honestly cover both cases so callers are not sent after a password problem that isn't there.

Today the updatePwd test in UserTests posts a wrong old password and expects exactly "旧密码输入错误". As far as I can tell, the backend raises one shared error for this, and probably also where an edit cannot find its record. The new import rule test edits id 1 and hits it, so its text reads wrong in that path. I could split out a separate not-found error, but that means finding every caller of the shared one. Widening the wording to "旧密码输入错误或记录不存在" keeps one error that is accurate in both places, so I am taking that route. I still need to look at where the text is defined and whether anything else matches on the old wording.

The tests compare the whole string, so the wrong-password assertion in UserTests has to change to the new text. The length check only uses Contains on "密码需要大于5个小于32个字符" and the successful update path does not depend on this text, so neither needs touching. The tests should pin the exact new message for both a wrong old password and an edit of a missing record.